In the closed-blend-curve setup, the three blend continuity locals carry names like type03, type11 and type21. These suffixes don't match their list positions or the close-type numbering, which makes the code confusing. The names should line up with the index values 0, 1 and 2 that select them.

The code builds blendType1 from three BlendContinuity locals: Position, Tangency and Curvature, added in that order. The comment above says the list order matches the close type, and blendType1[T] then picks one for Curve.CreateBlendCurve. The problem is the names. type03, type11 and type21 look like they encode an index, but the digits don't match positions 0, 1 and 2, so a reader could think the order or meaning is different. Renaming them to type0, type1 and type2 makes each name say which T value selects it.

I could also inline the enum values into the list or use a collection initializer, but a plain rename is the smallest change and leaves the add order untouched. Behaviour stays the same. The list contents and order are identical, and the lookup by T still goes through blendType1. These locals are probably used only here, so no other references should need updating, though I'll still search the method to make sure. A test only needs to confirm that T values 0, 1 and 2 still produce Position, Tangency and Curvature blends.